Three invoice test classes each open the sales invoice list for a customer in their own way. FacturasMenusTests has a private helper for it. EnlacesFacturas2Tests keeps a near copy. EnlacesFacturasTests reaches FacturasMenusTests' private helper by reflection, looking it up by its name as a string. The same goes for the small grid helpers. If that helper is renamed or its parameters change, the reflection call breaks only at run time. I want one shared, compile-checked way for every 027 test to open the list on a customer's invoice, with the same behaviour as today.

Today FacturasMenusTests owns a private Lista helper. It closes any FFrasLista or FFra form an earlier test left open. It shows FMain, gets two closed notes from FacturacionTests' DosAlbaranes by reflection, and invoices the first with GenerarFactura, asserting the invoice code is not empty. It then clicks VentasFraLista, types the customer into TTercero, rebuilds the list and returns the list form. Next to it sit Vista, which returns GridView1, and Todas, which selects every row. EnlacesFacturas2Tests repeats the whole Lista body with a signature that skips the notes. EnlacesFacturasTests wraps a reflection call to FacturasMenusTests.Lista, builds the argument array by hand and reads the invoice code back from slot 3. It also has its own copy of Todas.

The root of the problem is that the setup lives as a private member of one test class. The others can only share it by copying it or by reflecting over a private method by name. A copy drifts, for example the cleanup comment already differs. The reflection call is checked by nothing at compile time, so renaming Lista or reordering its parameters would surface only as a failing test. There is already a shared module of test helpers, Respuestas, meant for what the 027 tests share besides Base027. That is the natural home for a single public ListaFacturas, plus Vista and Todas.

I considered making Lista public on FacturasMenusTests and having the other classes call it there. That still ties two unrelated test classes to one another. A module-level function needs no qualifier and keeps the call sites short. I keep the four-argument shape, with the base, the customer, the notes ByRef and the invoice code ByRef, because FacturasMenusTests' tests use the notes afterwards. The Enlaces tests, which never need the notes, pass Nothing for that ByRef argument. VB accepts that, so their one-line calls stay simple and they don't need a second overload.

FacturasMenusTests keeps calling Vista and Todas unqualified after its private copies go. They must therefore exist with the same meaning in the shared module, and I need to check they don't clash with anything of the same name elsewhere. EnlacesFacturasTests' Todas is identical to the shared one, so it can go as well. Its Guardar helper is unrelated and stays. The shared function must keep closing leftover list and invoice forms first. Without that, Base027.Abierto could find a window from a previous test. The EnlacesFacturas2Tests copy did this too, so no caller loses it. Whether the reflective call to FacturacionTests.DosAlbaranes should also become a direct call still needs a look. I leave it as it is unless that method is made reachable.

Every call site in the three classes changes to the new name. That covers the menu tests for CMEN, CDUP, CCOB, CBOR and CIMP, the Enlaces tests for CCON, CMOV, CFIL and the vínculos panel, and the Enlaces2 tests for CLF2 and CED5. Each keeps its own customer code, so the tests stay independent in the shared database. I also need to check that nothing else in the project reflects over FacturasMenusTests.Lista by name, since such a reference would break silently.

No behaviour under test changes, so the existing tests are what pin this down. They must all still build and pass: invoices generated and listed per customer, Duplicar leaving two rows, the payment leaving nothing pending, and the lines freeing the notes. A build failure rather than a run-time failure is exactly what should now catch a future signature change.